On the Cloud3 audio tab, system-side volume changes are only mirrored for the microphone, and only output-device endpoints are collected when the tab refreshes. Input and output devices share this tab, so each should be matched against its own configured product ID. Then both the headset speaker and the microphone stay in sync with Windows.

Today the endpoint-change handler drops any system-raised change whose ProductId differs from _audioConfiguration.AudioInputEndpointProductId. So a volume change on the output endpoint is probably ignored whenever the output product ID differs from the input one. The refresh path has the opposite problem. It filters GetAudioEndpoints() by AudioOutputEndpointProductId only, so the input endpoint can drop out of the list handed to the locked update. The cause is the same in both places: one product ID is used for endpoints of both directions, though the configuration keeps a separate ID per direction.

I'll pick the expected product ID from the endpoint's own Type. An endpoint of one type is compared with that type's ID, and every other type falls back to the other ID. I'll keep the null and triggerBySystem checks as they are, so the feedback-loop protection still holds. I'm fixing both spots rather than just one, because the handler and the refresh must agree on which endpoints belong to this device. Tests should check three things: a system output change on the output product ID is mirrored, an input endpoint with the input ID survives the refresh filter, and a mismatched ID or self-triggered change is still ignored.